Rolling back this Entity Framework migration fails or leaves the schema in a bad state. The Down path does not drop the foreign key from TMEJob.JobCategoryIdFk to TMEJobCategory, so undoing the migration collides with that constraint. The migration needs to roll back cleanly.

The Down method starts by dropping foreign keys, such as those on TMEIban and TMEReturn, before it drops indexes, such as those on the face-recognition tables, and presumably the tables. The relationship from dbo.TMEJob.JobCategoryIdFk to dbo.TMEJobCategory is missing from that list. The Up side probably creates it, so when Down later tries to drop either table, SQL Server rejects the operation because the constraint still references it. The fix is to add a DropForeignKey call for that pair with the same table, column, and principal table arguments that the creation uses. I put it in the same block as the other DropForeignKey calls so that it runs before any DropIndex or DropTable. I still need to check that the Down method also drops the matching index on TMEJob and both tables. I also need to confirm that the column name matches exactly what Up creates.

To test this, I would apply the migration and then roll back to the previous one against a scratch database. The rollback should finish without constraint errors, and the TMEJob and TMEJobCategory objects should be gone afterwards.